In the Opensooq settings window, the login name, password, the six interval boxes (list, next page and detail, each with a minimum and a maximum) and the URL filter list do not keep what the user types. After closing and reopening the window, or when a run starts, the old values are still in place, so a user cannot set their login or tune the delays. Edits in these boxes should go straight into the session's settings. A password should be kept in its protected form, not as plain text, and should show again when the window reopens. An interval that is not a whole number should leave the stored value as it is.

The settings form fills its text boxes from the session settings, but Username, Password, the six Interval boxes and FilterUrls have no TextChanged subscription in the designer. Nothing reacts when they are edited, so nothing goes back into session.Cfg. The existing test already checks that FilterPhoneInitial, PhoneFormat and IsSaveOnlyHasPhone come through, so the other controls probably already write back on change. These text boxes are the gap.

I will follow the same pattern: subscribe TextChanged in the designer and write into Cfg from handlers in the form's code. I could save everything when the form closes instead, but that would split the form into two styles. The tests also read session.Cfg right after disposing the form, and one reads it while the form is still open, so updating on each edit is the simpler contract. The six interval boxes all do the same thing, so one shared Interval_TextChanged handler can serve them. It can work out which setting to write from the sender's Name, since the box names match the AppSettings property names (IntervalListMin and so on). Username and FilterUrls copy their text as it is.

Password needs its own handler, Password_TextChanged. On load the form probably shows the password by running DecryptRSA on the stored value. To store it, I need the opposite step, so I am adding EncryptRSA to the shared string helpers, using the same key container and Base64 output. The handler then stores the encrypted text, and reopening the form shows the plain text again. Whatever key name the load path uses needs checking so both directions use the same one.

For intervals, the text passes through states that are not numbers while the user types, such as an empty box or a stray letter. The handler should try to parse a whole number and do nothing if that fails, so the last good value stays. I will not add any min/max ordering check here; that is not part of this task. Another point to look at is whether setting the boxes' Text during load fires these handlers and writes values back. That should be harmless, since they would write the same values, but with the password it would encrypt again. I should check that the round trip stays stable.

The tests should cover four things. First, a fresh AppSettings gives an empty Username, intervals of 1, 5, 1, 5, 1, 5, and empty FilterUrls. Second, typing a login, a password, intervals 2 through 7 and a URL puts them in Cfg, with the password not stored as the typed text. Third, opening the form again shows the typed values, including the plain password and IntervalDetailMax as "7". Fourth, typing "six" into IntervalNextPageMax leaves the stored 6 unchanged.